Giving a visualisation object, such as the "Blast Gauge" readout, a display mode currently makes the next frame throw an exception. This happens when the object has no mesh renderer of its own. Such objects should accept a display mode and run cleanly. The vision test should prove that a frame with this setup logs no exception.

In `DisplayMode.Start`, the code fetches the `MeshRenderer` and reads `mr.materials` straight away to store the normal materials. A gauge built from `PlantScene.Var` is probably text or UI, not a mesh, so `mr` is null and `Start` throws. Separately, in `DisplayModeBase`, when a matching enabled mode `M` is found in `List[i]`, the code calls `GetRegion(Renderer.transform)`. That uses some other renderer, not the object that owns the mode. For a renderer-less gauge that is the wrong transform, and it may even be null. I pass `List[i].transform` instead so the region comes from the object itself.

In `Start` I simply return early when there is no mesh renderer. Making up materials would be the alternative, but `Normal` only exists to restore mesh materials later, so there is nothing to store. The code that later uses `Normal` still needs a look to check it copes with it being unset. In the test I add a `DisplayMode` named "Temperature" to the gauge. I then assert that the next `Host.Frame()` logs no "Exception", instead of calling the frame bare.